When schedule items are fetched without a page limit, the call returns an empty page even though TotalCount reports every item. A missing limit should mean "no limit": return every item from the offset onward, so callers that want everything actually get it.

The schedule-item query loads every instance and then pages in memory. The loop starts at offset (or 0 when offset is null) and increments counter, breaking as soon as "counter <= limit" is false. With a nullable limit, that comparison against null is always false, so the loop breaks on the first pass and the page comes back empty while TotalCount still carries the full count. The fix is to break only when limit has a value and counter exceeds it. Substituting a large default limit would also work, but guarding on HasValue keeps the meaning explicit and leaves the limited path unchanged. The comment describing the empty-page behaviour needs rewriting too.

The job-trend paging elsewhere leaves its total count at 0, so I'm setting it to the page size there as well. Tests should pin down three cases: a null limit returns every item from the offset, a null offset with a null limit returns everything, and a set limit still caps the page.